In LASManager, a few local variable names don't say what the variables hold. In calculateHeadspaceScore, the list holding the whole current roster is called lgbtiaTeam, even though the loop sorts that list into LGBTIA and non-LGBTIA athletes. A reader could think only LGBTIA athletes are in it. In the coroutines that load and save scores, the counter that paces yielding is just called "number". These names should say what the values actually are, and behaviour must stay exactly the same. This is part of a wider naming cleanup going on in the narrative and event code.

calculateHeadspaceScore fills a local from TeamController.instance.currentRoster() and loops over all of it. Each athlete passes through isLGBTIA(), and their headspace value goes into either the LGBTIA totals or allNonLGBTIAScores, with a matching count for each side. Because the list is called lgbtiaTeam, the else branch reads as if it adds up non-LGBTIA athletes from an LGBTIA team, which makes no sense. I'll rename the local to roster, which matches the method it comes from. Every use of it needs the new name: the loop bound, the isLGBTIA() check, and both valueForStat("headspace") calls. I'm keeping allLGBTIAScores, lgbtiaCount and the other accumulators as they are, because those names already describe what they hold.

In slowLoad and the save coroutine, "number" is only incremented once per score entry, and the coroutine yields a frame whenever it reaches a multiple of 100. I'll call it entriesDone. It's separate from the loop index i, and I'm not merging the two. In the save path they move in step, but I haven't checked slowLoad's loop header, so the cleanest choice is to rename and leave the logic alone. The modulo-100 condition, the increment coming before the check, and the yield return null all stay as they are, so a load or save still yields after every hundredth entry.

Each of these variables is local to its method, so no other file refers to them, and the serialization order through statelist is unchanged. There's nothing new to test here. The useful check is that existing behaviour holds: a save-then-load round trip brings back the same score count and ids, and the headspace calculation produces the same sums and counts on a mixed roster, including an athlete at -70 or below who still records an extra event. After that, a compile check confirms that no old name is left anywhere.